The out-parameter of `searchCard` is named `x`, which says nothing about its role. Callers pass buffers also named `x`, so the search-and-compare logic is hard to follow. Give it a descriptive name that says it receives the play the search finds.

`searchCard` takes an int array `x` as an output. It clears it with `setToZero`, then writes the `count` cards of the weakest beating play into it. When `at` is negative, it writes placeholders instead: 16 for the first half and 13 for the rest. It returns 1 on success and 0 when nothing fits, and in that case it never touches the buffer. The name hides that this buffer is the result. The doc comment has to carry the meaning, and the controller's local `x` arrays copy the same opaque name. I'm renaming the parameter to `found` and updating the summary comment to match.

Only the parameter name changes, so behaviour, the signature's types and positional callers stay the same. For consistency I'll also rename the matching locals in the play controller, both of which are sized by `Pai5Engine.MAX_OUT`, plus the `cardsCompare` and `AutoPlayerSelect` uses. A few other unclear locals elsewhere get the same treatment. Existing tests for `searchCard` results should still pass unchanged.